The scene condition editor code in the GUI is hard to read. Its local variable names are throwaway: a parsed Guid is called `g`, the dialog result is compared through `xResults` and `mainResults`, the chosen time string is `x`, and the starting integer is `val`. The sibling rule editors have the same problem with names like `D`, `T`, `l`, `de` and `foo`. These editors are about to get more maintenance, so I want every local named for what it holds. Behaviour must stay exactly the same: the same stored values, the same keywords, the same dialog handling.

In the scene condition editor, one routine loads the condition. It tries `Guid.TryParse` on `ruleCondition.data1`, and on success stores the result in `deviceId`, fetches the device from `WebServiceProxy.getHaServiceProxy().getDevice` and copies its `deviceName` into the condition. The out variable for that parse is named `g`. The edit handler then switches on `fld.editType`. Every branch opens a dialog and assigns `wnd.ShowDialog()` to a `Nullable<bool>` called `xResults`. It sets a `Boolean` called `mainResults` to true and compares the two. Nothing in those names says the first is the dialog's outcome and the second is simply "true". The time branch builds a string `x`, and the integer branch seeds the editor from an `int val`.

The fix is a pure rename. `g` becomes `parsedDeviceId`, `xResults` becomes `dialogResult`, `mainResults` becomes `okResult`, `x` becomes `timeValue` and `val` becomes `currentValue`. I considered collapsing the comparison into `wnd.ShowDialog() == true`, which is what the other rule editors already do. That would be a small change in shape, though, and this pass is about naming only. Keeping the two-variable comparison with honest names keeps the edit mechanical and easy to check. I can simplify it later on its own.

The behaviour has to be identical. The time branch keeps its order of checks: `isSunrise`, then `isSunset`, then `isDark`. Only after all three fail does it fall back to `selectedTimeValue.ToString("t")`, so the stored value is still a keyword or a culture-dependent short time. The integer branch still starts at 0 when `fld.replaceValue` is not numeric, because the `TryParse` result is ignored and the out value is what gets used. The nullable comparison still treats a null or false dialog result as a cancel, so `setData` is called only on confirmation. The drop-down and device-selection branches still write `selectedItem` and `selectedDeviceId.ToString()`.

I have to make sure no new name collides with an existing member or local in the same scope. The class already has a `deviceId` field, which is why the parse variable becomes `parsedDeviceId` and not `deviceId`. `dialogResult`, `okResult` and `currentValue` are declared once at method or case scope. `currentValue` lives in the integer case, and C# switch sections share a scope, so it must not clash with anything declared in another case. I will build to confirm that.

The same rename goes through the related files. In the rule editors, `D` becomes `deviceSelection` and `T` becomes `timeEntry`. `dispTime` becomes `timeValue` to match the scene editor. In the condition text renderer, `l` becomes `textBlock`, `newDeviceId` becomes `deviceId` and `de` becomes `device`. In the proxy, the two `foo` locals become `message` and `deviceId`. The caught exception message is still assigned and unused. The command-data getter still returns Guid.Empty, not null, when the key exists but does not parse. I am keeping both as they are, because this is not the place to change behaviour.

No new test is strictly needed for a rename, but it is worth confirming what must not move. Editing a time condition and choosing sunrise, sunset or dark should store those exact keywords. A plain time should store the short-time string. Cancelling any dialog should leave the stored data untouched. A non-numeric integer field should open the editor at 0. A condition whose `data1` is a valid device Guid should still show that device's name.